The object pool's get and preload methods name their freshly instantiated objects `ogj`, which reads like a typo and slows anyone scanning the code. One return statement also carries a stray extra semicolon. Please tidy these up so the pool reads cleanly, without changing how objects are created, positioned, queued or returned.

In the getter, when the queue for `go.name` is empty, the code instantiates a new object into a local called `ogj`. It names it after the prefab, sets its local position when `space` is `Space.Self`, and returns it. The preload loop uses the same `ogj` name to instantiate under `parent`, name, deactivate and enqueue each copy. The reuse branch ends with `return obj; ;`, whose empty second statement does nothing but looks like a slip. None of this is a bug. It is readability noise.

I'll rename `ogj` to `newObj` in both places. That contrasts with the existing `obj` used for dequeued instances. I prefer it to reusing `obj` in the empty-queue branch, because that would shadow-clash with the later declaration in the same method scope. I'll also drop the extra semicolon. The locals are private to their methods, so nothing else in the project needs to change. Behaviour is identical, so existing pool tests, if any, should pass unchanged. At most, a check could confirm that fetched and preloaded objects still carry the prefab name.